The UI test helper can only wait for a visible form of a given type to appear before acting. Tests of the feedback dialog also need to wait for other conditions, such as recipient suggestions arriving in the search box after typing, and then act on the test thread.

Today Ui.When<T> starts a Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for a visible form of type T that passes the optional match. When one is found, the timer is disposed and act runs on that form. The polling is tied to "a form is open", so a test cannot wait for something like the search box's AutoCompleteCustomSource holding a given suggestion. That suggestion probably fills in asynchronously after a search.

I'll pull the timer loop out into a general When(Func<bool> ready, Action act). The form overload becomes a thin wrapper. Its ready check stores the found form in a captured local, and act then uses that local. This keeps one polling path and keeps callbacks on the UI thread through the WinForms Timer, and existing callers are unaffected. Edge cases stay as they are: act runs once, and nothing times out if ready never comes true. PickRecipient in the new feedback tests will use the general overload, and those tests exercise it.